The access point class in the S3 Object Lambda bindings forces inlining on its private helper that packs constructor arguments into deputy props. The stated reason is doubtful. Remove the hint and the import it needs, with no change in behaviour.

Today `_MakeDeputyProps` carries `[MethodImpl(MethodImplOptions.AggressiveInlining)]`. A doc comment says inlining keeps the props packing out of the call stack that the base constructor walks when it resolves the JavaScript initializer. I doubt that reasoning. The helper is called to build an argument for the base constructor, so it has already returned before the base constructor runs and cannot be on the stack that constructor sees. Also, AggressiveInlining is only a hint. If correctness really depended on it, the code would be fragile. I drop the attribute and its comment. I also drop the `using System.Runtime.CompilerServices` import, probably used only for this attribute.

The helper's body stays as it is, including the array order of scope, id and props that must match the JsiiClass attribute. A test should build the construct and check that it still initializes and that scope, id and props reach the runtime correctly.